In the left navigation menu, the result and device-connection buttons show image icons, but the home, add-member and measure buttons do not. All left-menu entries should show matching normal and selected images so the menu looks consistent.

Right now the setup code in this view gives image paths only to the result button, and to the device-connection button by the same pattern. It builds the result item with IconKind, IconKindPress and IconKindSelect set to files under /Resources. HomeBtn, the member entry in LeftNavigationList and PlayAnalyzeButton get no image paths at this point, so they probably fall back to whatever default the template draws. I want to fill those in right after the result button is built and before the language switch, so all icons are set in one place.

The member entry has no named field here, so I reach it by casting LeftNavigationList.Items[Page.Member] to LeftNavigationViewModel. This depends on that index pointing to the member item; a cast failure would throw at startup. I only set the normal and selected images, not a pressed image like the result button has, and I still need to check how the template handles a missing IconKindPress. The new title_btn_home, member and measure _n/_s images need to exist in Resources and be included in the build. A check should confirm each of the three buttons shows its normal image and switches to the selected image when chosen.